Two faults in the card download need fixing, and the tests need to be able to catch them. When the card answers 6CFE or 61FE to a read, the download repeats the same read without end and the program hangs. The time stamp written back to the card under profile 1 uses local time rather than UTC, so it is wrong wherever the machine is not on UTC. Downloads should finish on such cards, and the stamp should be UTC in any time zone. A hung download in a test should fail the test rather than block the run.

In the read loop of the form, a 6C or 61 status with SW2 equal to FE is ignored on purpose, so the loop sends the same read again. A card that keeps giving that answer is read forever. The stamp comes from `ToUnixTime`, which subtracts a UTC epoch from whatever `DateTime` it is given. `DateTime.Now` is local time, so the local offset ends up in the seconds. In the form code I will set `len` from SW2 in that branch and convert the date to universal time before subtracting the epoch.

The existing stamping test cannot see the clock error. It takes `before` from `Form1.ToUnixTime(DateTime.Now)`, the same routine that is at fault, so code and test agree even when both are off by the zone offset. And on a UTC machine there is no offset to see. I will take `before` from `DateTimeOffset.UtcNow.ToUnixTimeSeconds()` before the click, so it no longer depends on the form's routine. Then I set `TZ` to Asia/Tokyo for the profile 1 read, calling `TimeZoneInfo.ClearCachedData` so .NET reads the zone again. Tokyo is nine hours from UTC, far beyond any tolerance. Since the stamp is written during that click, the check becomes that the stamped value falls between `before` and `before + 60`, a window that starts at the real UTC time. I clear `TZ` again right after the click so the rest of the test runs normally. If the click itself throws, the variable stays set for that process; I accept that for now but should keep it in mind.

To reach the 6CFE path, the test card's 0504 EF grows from 300 to 510 bytes. The other-profile test, which runs the card with the `--6c` option, should then get 6CFE past the end of 0504. I will note that in its comment. The profile 1 test's comment about patched lengths also changes to 510. I should still check what the expected records helper does with the larger file, so the assertions compare against the right framing.

A looping download would now hang the whole test run, not just fail. So `Card` gets a `System.Threading.Timer` that kills the stub process 30000 ms after power-on. To the form that looks like the card being taken out, so the read fails and the test reports an error. `Dispose` must dispose the timer first, and it should only call `Kill` when the process has not already exited, since the watchdog may have ended it. It then still waits for exit and sleeps so vpcd notices the card is gone.

Taking the card away mid-download exposes another gap. After `DiscCard`, the profile 1 path calls `ConnCard` and carries on reading even if the reconnect failed, because `ConnCard` returns nothing. I will make it return a bool, false on both of its message-box paths and true on success. The download will then close the stream writer and return when the reconnect fails, instead of going on with a dead connection.

The tests should show four things. The profile 1 file contains both generations, with 0504 read in full at 510 bytes. The card's stamp is the UTC time of the read, even under a Tokyo zone. The other-profile run with `--6c` finishes with TMP and the card left unstamped, not stuck in the loop. And any future regression in the loop ends within the watchdog time, not never.